The method that moves a failed send into the ErroEnv folder keeps its two destination paths in variables called `file` and `file1`. Reading it, you can't tell which one is the PDF and which is the XML, and that matters because the record written afterwards stores both paths under "pdf" and "xml" tags. The variables should get descriptive names. Behaviour must stay exactly the same.

Right now the method builds two paths under Utilitario.caminhoEXE() + "Emails\\ErroEnv\\", both from env.numero, one ending in ".pdf" and one in ".xml". It creates the folder if it is missing and goes on only when the PDF target does not already exist. If `xml` exists, it moves it to the XML target, but only when that target is not already there. It moves `arquivo` to the PDF target whenever `arquivo` exists. Then it writes a record whose "pdf" and "xml" elements hold those two target paths. Because the names `file` and `file1` carry no meaning, it is easy to swap them at any of these places, for example in the existence check or in the record elements.

I'm renaming them to `arquivoPdf` and `arquivoXml` to match the Portuguese naming already used nearby, such as `arquivo`, and the other renames in this sweep, like `conteudo` and `endereco`. That beats adding comments, because every use site becomes self-describing. The change is purely lexical. Every reference has to be updated, including the guard, both File.Move calls and both WriteString calls, or it won't compile. Nothing else should change: the existence checks, the order of the moves and the element contents stay the same. A test only needs to confirm that the resulting record still puts the .pdf path under "pdf" and the .xml path under "xml".